The endpoint that searches price-table store parent compositions fails or returns wrong results when the client's search JSON names the entity as PrdTabelaPrecoLoja or PrdTabelaPrecoGrupo. Those searches should be accepted and resolve against the parent composition type, so existing callers keep working.

Right now the action turns columnsToFormat into a dictionary, then hands jEntitySearch straight to EntitySearch.ParseFromJEntitySearch with typeof(TabelaPrecoGrupo.PrdTabelaPrecoLojaParentComposition). The same raw string is also passed to GetPrdTabelaPrecoLojaParentCompositionByEntitySearchNoAssociations. Clients probably build the search payload with the entity names they know, PrdTabelaPrecoLoja{ or PrdTabelaPrecoGrupo{, and those prefixes probably don't match the type the parser expects, so the filter is rejected or ignored.

The smallest fix is to rewrite both prefixes to PrdTabelaPrecoLojaParentComposition{ before parsing. That way the parser and the context call both get the normalized string. I match on the trailing brace so that names which only contain these words are not touched. Still, any other occurrence of "PrdTabelaPrecoLoja{" inside the payload would also be rewritten, and I need to check that this is acceptable. Teaching the parser to accept aliases would be cleaner, but it is shared code, so I keep the change local to this action. A test should send each alias and the canonical name and expect the same result set.